The modal window controller breaks in a few everyday cases. If two windows are asked to open in the same frame, the second one starts before the first has finished opening, and the stack ends up wrong. After every window has been closed, checking whether a window is active throws instead of answering false. Switching away from the only open window fails instead of just opening the new one. After a close, the closed window can still count as the active one. Each of these should behave sensibly and raise no errors.

In activeModalExec the coroutine yields one frame first and only then sets _State to State.Open. During that frame the state is probably still Standby, so whatever drains _modalCue can start the next queued step. That is how a second activeModal in the same frame overlaps the first. The fix is to set _State = State.Open before the yield. The one-frame wait stays, so the current Update still finishes before the window opens, but nothing else starts in the meantime. A test should call activeModal twice in one frame. Partway through, the stack should hold only the first window above HelpScene. Once everything settles, it should hold both, in order.

IsActive reads avtiveGameObject.name without a null check. Once no window is active, that throws. A null guard makes it return false, which fits how it already returns false for unknown names. In restorModalExec, the closing window is made active so that clicks and keys during OnClose reach it, but nothing ever clears that. I will save the previous value before the assignment and put it back after OnClose, so the closed window does not remain active. The test can then close everything, expect avtiveGameObject to be null, and expect IsActive("HelpScene") to be false. It should also check that IsActive("Dialog") is false when nothing is open.

The switch path, probably switchModal, pops the closing window and then calls _modalStack.Peek() to re-activate the one beneath it. When the closing window was the only one, Peek throws on the empty stack. I will still pop _modalButton unconditionally so it stays paired with the stack, but only enqueue reactiveModalExec when _modalStack.Count > 0. A test should switch from a lone window and check that only the new one is on the stack and that it is active.